Removing a title from the scenario window does not work. When a title, movie object or BD-J object is removed, the stream engine and the data engine still receive it afterwards, and the data engine does not handle those types. Removing a title should succeed and also take its movie object. Other titles and their movie objects must stay intact after saving and reopening the project.

DispatchRemoveProc walks removeObjectInfoList and removes each object by type. Titles go through RemoveTitle, movie objects through RemoveMovieObject and BD-J objects through RemoveBDJObject. It then hands the whole list to the stream-engine and data-engine removals. Those three types stay in the list, so the engines see objects that are already gone and that the data engine does not remove. The removal then probably fails, and the caller rolls back. The fix is to take each of those objects out of the list once its own removal has run, so the engines get only the types they handle. Removing items from an ArrayList inside a foreach over that same list would break the enumeration, so I iterate over a clone and remove from the original. The alternative is to teach the engines to skip these types, but that spreads knowledge of them into code that has no business with them.

The caller's list is now changed in place. I still need to check whether the caller reuses it, for example for the rollback. If the list holds only titles, the engines end up with an empty list, and I need to confirm that an empty list there is not treated as failure. A test should remove one of two titles through RemoveObject in the scenario window, expect success, then save and reopen the project. After reopening, the removed title and its movie object must be gone, and the other title must still point to its own movie object.